This file no longer compiles, which blocks the build of the whole tool and of the new test project that drives the main window end to end. It imports a `My.Taobao` namespace that the project probably does not need. It treats `HttpEntitys` with a static import, but it is now a namespace. Its contact-person calls to `JsonSerializer.Deserialize` pass a bare `null` as the second argument, which the compiler cannot resolve. The file should build cleanly again. The contact list, add, delete and set-default requests must behave exactly as before: the same status codes, the same data and the same server messages on failure.

Each contact-person request in this file posts through `PostAsync` and reads the reply with `JsonSerializer.Deserialize<PersonMsg>` or `Deserialize<Msg>`, passing `null` as the second argument. It then maps `code != 200` to a `CTaskData` with Status 0 and the server's `msg`. Otherwise it returns Status 1. For the list call Data carries the bidders, and for the add, delete and set-default calls Data is `string.Empty`. `JsonSerializer` here resolves to System.Text.Json, because only `Newtonsoft.Json.Linq` is imported from Newtonsoft. System.Text.Json has more than one two-argument `Deserialize<T>(string, …)` overload, and an untyped `null` can bind to any of them, so the call is probably ambiguous and fails to compile.

The fix I want is to drop the second argument, not cast `null` to `JsonSerializerOptions`. The single-argument overload deserializes with default options, which is what a null options argument meant. Dropping it keeps the behaviour and reads more cleanly than a cast. I don't want to introduce a shared options instance either. That would change naming or case handling for `code` and `msg` and could break the status mapping.

The imports have the same kind of problem. `HttpEntitys` is used elsewhere, including the new tests, as a namespace (`CloudBiddingFileTool.Class.HttpEntitys`). A `using static` on it therefore has to become a plain `using`. `My.Taobao` should go; I still need to confirm that nothing in this file relies on a type from it. Other files in the same partial class are being adjusted alongside this one, including the network-change handler, the progress hookup, the message dispatch and a removed file-check method. Their renames have to line up, or the build still fails for a different reason.

Edge cases stay as they are. A body that deserializes to null would still fail at the `code` check, just as before, and I'm deliberately not widening scope to handle it here. Tests should pin down the observable contract. For each of the four calls, a reply with code 200 gives Status 1, with `string.Empty` as Data for add, delete and set-default. A reply with any other code gives Status 0 carrying the server's `msg`. Above all, the project and its test assembly must compile.